A polar event marker's angle in degrees (AngleValue) does not agree with where the marker actually sits. A marker built with an angle argument, or dragged with the mouse, moves correctly, but AngleValue keeps a stale value. Also, a marker whose assigned polar axis index is negative (no axis assigned) fails when it tries to look up its axis. AngleValue should always match the marker's position, and a negative axis index should be tolerated.

The marker keeps its angle in two fields: m_dAngleRad in radians and m_dAngleUI in degrees, which is what AngleValue reports. During a drag, SetItemDragPosition asks the axis (EB.CWB) to turn the mouse position plus drag offsets into m_dAngleRad and m_dAmplitude. It never touches m_dAngleUI, and its doc comment even admits that AngleValue is not updated. The angle-and-amplitude constructor does the same: it fills only m_dAngleRad through DegreesAsRadians. In the drag path I convert the radians to degrees right after CWB and store them in m_dAngleUI. I do not go through the AngleValue setter there, because the drag code deliberately writes fields directly and should not raise PositionChanged. I also correct the doc comment to say that only PositionChanged is skipped. In the constructor I assign through AngleValue instead, since that setter probably keeps both fields in sync. I still need to check that the setter does nothing unsafe before the marker is fully constructed, such as raising events or touching an owner.

In the axis-assignment code, a stored index at or beyond the count is reset to 0, but a negative index, such as -1 for "unassigned", passes that check and is used directly as a list index. I skip the lookup when the index is negative and leave EB as it is. This does not help an empty axis list, because the reset still produces index 0. Tests should check that AngleValue matches the constructor argument, that it matches the radians converted to degrees after a drag, and that a negative index no longer throws.